The puzzle board code works, but parts of it are hard to read and slightly wasteful. In the routine that reads tile numbers back from the buttons, the character array has a name that says nothing about holding digits. In the four slide routines, the temporary next position is just called "X", even when it holds a Y coordinate. Each finished slide also builds a new Button that is thrown away at once. The reset path hardcodes a 50×50 tile size instead of using the board's configured default. Please tidy this up without changing how the game plays.

Today `UpdateInfo` walks every button in `btnArray`, splits its `Text` into a char array named `counterRemainder`, and turns one or two characters into an int by subtracting 48 from each. The name suggests a counter or a modulo result. The array is really the digit characters of the tile label, so `digit` says what it holds. The arithmetic stays the same: the first char times ten plus the second when the length is greater than 1, otherwise the single char.

The four slide branches follow one pattern. They add `MoveVal` to `tempY1` or `tempX1` and store the result in a local called `X`. If that overshoots `Border`, they step only by the remaining distance, `Border - temp`, held in `kurang`. In the vertical branches `X` actually holds a Y position, which invites misreading the clamp. The surrounding names are Indonesian (`kurang`), so `posisiBaru` ("new position") fits the local style better than an English name. It also makes clear this is the candidate position before clamping. The comparison stays `posisiBaru > Border`, so a step that lands exactly on `Border` still moves by the full `MoveVal`.

When a slide finishes, each branch swaps two entries in `btnArray` and moves `XBlank` or `YBlank`. The temporary is written as `Button P = new Button();` and then overwritten straight away with `btnArray[XBlank, YBlank]`. That constructs a WinForms control on every completed move that is never used, never added to a form, and never disposed. Initialising `P` straight from the array slot is the plain three-step swap and drops that allocation. I prefer this to a helper that does the swap with index deltas. The four branches each also update different blank coordinates and the existing comment explains the screen/array sync in place. Folding them together would change more structure than a cleanup needs.

The reset loop calls `SetButtonProperties` with `new System.Drawing.Size(50, 50)`. The number 50 is the tile size duplicated as a literal. It can drift from wherever the board is first laid out. I want it to use `defaultSize`, which I expect is already a field in this class, since nothing else in the project changes alongside this. I still need to confirm it exists, that it is an int usable in the `Size` constructor, and that its value matches what the initial layout uses. Otherwise a reset would visibly resize the tiles.

Nothing else should need to change. All the renames are locals inside single methods, and `P` keeps its name. The clamp logic, swap order and blank-index updates stay the same. The `Visible = false` on the blank after reset is untouched too.

For tests, I want to pin down that `UpdateInfo` still yields 12 for a button labelled "12" and 7 for "7". A reset should leave every tile at the `defaultSize` square. A slide that starts a few pixels short of `Border` should end exactly on `Border`. After each of the four move directions, the button that was at the blank index should now sit at the neighbouring index, with `XBlank`/`YBlank` moved by one in the right direction.